Several things in the test case generator go wrong. When I regenerate one process of an already loaded module with error cases turned on, that process's error-case table does not get the values from the new condition. When a Shift_JIS text specification is converted to XML, a `const` block before the `type` block disappears, and condition lines that span several lines get glued together with no space between them. The input text file also stays open after conversion. Finally, saving test cases as CSV gives the caller no way to tell whether it worked. All of this should behave correctly.

In the method that regenerates a single process by `name`, the error-case part opens ERPN.txt and then loops over every process in `module.GetProcessList()`. It reads one line per process and feeds it to that process's `GetErrorCaseTable()`. In this path the file probably holds a line only for the process being regenerated. So the first line lands on whichever process comes first in the list, and the rest get whatever `ReadLine` returns after that. The fix is to read one line and apply it to `module.GetProcess(name)`. The regular-case read just above it probably already targets the named process, but I still need to check that. A test should load a multi-process module, regenerate a process that is not first in the list with `Setting.GenerateErrorCase` on, and check that its error table reflects the new condition. For example, `tries >= 100` for `pre tries < 100`.

In the text-to-XML path, `AddTypeD` sets `typeDeclaration.InnerText = td`. Each type or const block therefore replaces the one before it, and a `const` section followed by `type` loses the constants. Appending keeps every block. I should make sure the node starts out empty for each new document so that repeated conversions do not pile up text. The condition collector also does `condition += line`, so the last token of one line runs straight into the first token of the next. I'll join lines with a single space and put no space before the first line. That way the condition text does not gain a leading space.

When the argument to the text-to-XML path is a `.txt` path, it builds a `StreamReader` and never disposes it, so the Shift_JIS file stays open. Wrapping that reader in `using` closes it once `readText` returns. The `StringReader` branch has nothing to release.

`SaveTC_AsCSVfile` swallows exceptions and only prints them. I'll make it return "OK" on success and the exception message on failure, the same style `TextToXML` already uses. Existing callers that ignore the result still compile, but I should look at them in case they should surface it. Tests should assert that a `const` line such as `Limit = 100;` shows up in the generated XML, and that the converted Shift_JIS specification still generates test cases.